When a hero and its weapon come from the same asset bundle, the weapon gets loaded inside the hero handling, in a separate copy of the weapon logic. A shared bundle should handle the weapon exactly as it would be handled from its own bundle. Then both cases behave the same and any fix to weapon loading applies to both.

Right now, in the `BuildType.Hero` case, any bundle whose `bundleName` matches `heroBundleInfo.bundleName` enters the hero branch. That branch loads the hero if `isHeroReady` is false. Then, if the bundle also matches `weaponBundleInfo.bundleName` and the weapon isn't ready, it loads `weaponSrcName`, logs an error and calls `BuildNextAvatar()` if the weapon is missing, and otherwise calls `AddSource` and sets `isWeaponReady`. This is a second copy of weapon loading, and the separate weapon branch probably does its own version. I'd rather have one path. So I'm removing the weapon load from the hero branch and narrowing the hero condition. When the hero is already ready and the bundle is also the weapon bundle, control falls through to the weapon handling.

This depends on the shared bundle reaching this callback a second time, once for the hero and once for the weapon. I still need to check that the bundle queue really delivers it twice rather than removing duplicates by name. If it doesn't, the weapon would never become ready. When the hero isn't ready yet, the first arrival still takes the hero branch, and bundles that aren't shared behave as before.

A test should build an avatar whose hero and weapon share one bundle and confirm that both end up ready, with the weapon going through the weapon path. It should also check that a missing weapon in a shared bundle still gets reported, and that avatars using separate bundles are unaffected.